The product description is never captured. When a description link is found, the page is requested but its contents are thrown away, so the saved description is always empty. Also, switching off picture group A or B still leaves that group's name list in the output. Descriptions should be saved, and disabled groups should leave nothing behind.

Right now the link pulled out by tiqu is checked with IndexOf("/product/") > 1 on the first 10 characters of the padded string. So a match at index 0 or 1, which is where a relative path like "/product/..." begins, fails the check. When the check does pass, GetHttp is called but its return value is dropped. shuniuzi is declared afterward as an empty string, so jpg_to_url and Save_filename always work on empty text. I'll declare shuniuzi before the check and assign it the GetHttp result. I'll also change the test to >= 0 so any occurrence in those first 10 characters counts. The nines padding still protects Substring for values of at least one character, though an empty value leaves only nine characters and Substring(0, 10) throws. When no link is found, shuniuzi stays empty, just as before.

For the picture switches, turning off A or B currently clears only ail_a and tuij, and ail_a_neirong and tuij_neirong are still built. I'll clear those name strings too. C stays as it is, since its names come last. I'll update the comment to match. A test should check that a "/product/" link at the very start is fetched and saved, and that turning off A or B produces empty name lists.